The category move page builds its target dropdown from the wrong starting point. It lists only the children of the category's current parent, and it pre-selects nothing. The category being moved can still show up deeper in the tree. The dropdown should cover the whole tree, pre-select the current parent, and never offer the category itself as a target.

The page setup calls GetCategoryList with checkId "0", the category's parent pid as the node to expand, and cid as the id to exclude. So the list starts at the current parent instead of the root, and because checkId is "0", the actual parent is never marked selected. The recursion has its own bug: it passes temp.Id.ToString() as the exclusion argument instead of carrying exid down. Below the first level, the moved category is probably no longer filtered out and could be offered as its own target.

I will swap the first and third arguments at the top-level call, so the list expands from "0" and checks pid. In the recursion I will pass exid through unchanged. When the category lookup fails, pid falls back to "0", which still gives the full tree. A test should move a child under a parent and reopen the move form. It should then assert that the parent option is selected and that no option for the child appears.